The status values that field transceiver controllers report have been renamed across the project. The receiver's data receipt controller still raises the old names, so it no longer builds against the renamed status set. It needs to report the same events under the current names. Operators must see exactly the same messages at the same moments as before. That includes the "Resuming from Powersave Mode" text shown after a failed universal modem start, and "Starting MODBUS Master" being left on screen when the master fails to start.

The receiver controller raises StatusChangeEventArgs at several points, each stamped with DateTime.UtcNow. It reports StartingUniversal after the universal modem connects. When the universal start fails, it reports ResumingFromPowerSave and returns false. It reports StartingReceiveModem once StartReceiveModemController succeeds. It always reports StartingMasterNetwork, and reports MasterNetworkStarted only when StartModbusMaster returns true. The FieldTransceiverStatus members behind those names have been renamed. The display text switch now matches on names such as ResumeFromPowerSaveMode. Matching renames are going through the surrounding code too: the power status values, Modem.Model.None, and the CPU suspend calls. The old identifiers in this file no longer resolve.

The fix is a straight rename at each call site. StartingUniversal becomes StartingUniversalModem, ResumingFromPowerSave becomes ResumeFromPowerSaveMode, and StartingReceiveModem becomes StartingLDReceiveModem. StartingMasterNetwork and MasterNetworkStarted become StartingModbusMaster and StartedModbusMaster. I could keep the old names alive as aliases on the enum, but that leaves two spellings for one value. It would also invite duplicate case labels in the display switch, so I am using the current names directly. Control flow stays exactly as it is. The universal status is still raised only after a successful connection, and a failed universal start still reports the power-save resume status and returns false. Only the success path of the Modbus start raises the started status. The comments describing these behaviours stay valid.

Before relying on the rename, I still need to confirm that the display switch has a case for StartingUniversalModem, StartingLDReceiveModem, StartingModbusMaster and StartedModbusMaster. Any of them that is missing would fall through to whatever the default text is. Tests should drive each path and check the status raised. A successful universal start should raise StartingUniversalModem. A failed universal start should raise ResumeFromPowerSaveMode and return false. A failing Modbus start should raise StartingModbusMaster with no StartedModbusMaster after it. The rendered strings should also match the existing wording.